The engine's log-file commands (chunk count, reading a chunk by index, and the collect command) accept whatever path a client sends and read that file, wherever it is. They should only read files in the server's own log folder under common application data, look up a bare file name there, and return nothing for any other path or for a request with no path at all. Separately, the module update list compares build numbers wrongly, and a service that cannot be controlled throws instead of logging a warning.

Today the three log-file branches in the command handler each take the client's string almost as is. The only special case is the literal "NoahServerService.log", which is mapped to the PRIVEVEX\Noah\Logs folder under CommonApplicationData. Any other value, including an absolute path anywhere on disk or a relative one climbing out with "..", goes straight to SmartFileSplitter. The chunk request also splits "index;path" and reads tmp[1] without checking that a second part exists, so a bare "0" fails with an out-of-range index instead of yielding nothing.

I want one place that decides what a path means, so I'll write a small static helper that takes the requested name and returns either a full path inside the log folder or null. It combines the log folder with the name, so a bare name resolves into the folder and an absolute name replaces it. It then runs Path.GetFullPath to collapse any "..", and accepts the result only if it starts with the folder plus a directory separator, compared ordinally and ignoring case. Checking the separator too stops a sibling folder whose name merely begins the same way from passing, and it also turns away the folder itself. Null in gives null out. I'd rather use this than add more special cases next to the existing "NoahServerService.log" mapping: that mapped path already lies inside the folder, so sending it through the helper afterwards costs nothing and keeps every branch alike. One thing to keep in mind is that GetFullPath can probably throw on malformed names. That should end up in whatever error handling the handler already has, but it needs a look.

In the chunk-count and collect branches I'll just reassign the variable through the helper, since both already test for null. In the chunk branch I'll start logChunkPath at null, only resolve tmp[1] when the split gave two parts, and set noahEngineDataObject to null when no path survives, before the index is parsed. The collect command's expected text in the tests comes from the splitter's temp file names. That helper class now resets and builds those names as it reads, so the expected text is the bare file name with .0, .1 and so on appended.

The module comparison currently joins the first three build parts into one string and parses it as an int. That loses the part boundaries: "1.10.0" and "11.0.0" both become 1100, and a longer minor number can outweigh a larger major one. Parsing "a.b.c" with Version.TryParse and comparing the Version objects fixes the ordering. If the old build does not parse, curVal stays null, and I expect the comparison then treats it as older, which matches the old zero fallback, but I'll check that.

In the service-control method, ServiceController raises InvalidOperationException when the service is missing or cannot be controlled. Today only the timeout is caught. I'll add a catch for InvalidOperationException that logs a warning, so the finally block and the rest of the flow still run.

The tests should write real files into the actual log folder with unique names and delete them afterwards. They should check the chunk count, reading the last chunk by index, the collect command text, and reading by bare name while another handle holds the file open. They should get null for a file in an unrelated folder, for a ".." path to a file right beside the log folder, for a chunk count on an outside path, and for "0" with no path. A second test should put module entries in the configuration with differing builds and check that only the newer one appears in the update list.